When a signed-in user tries to change their password and the user service refuses, the site gives no sign of it. The form behaves as if the change worked, and no error appears. The service's refusal text should be shown to the user so they know the password was not changed.

In the password-change handler, the call to `Page.UserService.ChangePassword` discards its return value. The following `int.TryParse(sResult, out code)` therefore parses whatever `sResult` held before, probably from an earlier service call. If that earlier value was "0", the form is hidden and `Session["lastErrMsg"]` is cleared even when the change itself failed. The outer branches, where the earlier `code` is non-zero or the first check fails, never set `lastErrMsg` at all. Every path redirects to Default.aspx, so the user sees nothing. The fix belongs in that control: assign the return value, require both a successful parse and zero, and put `result` into `lastErrMsg` on every failing branch.

I want a test in `SignInTests` that goes through the real pages. It signs in through `CenterBlockControl1`, posts back `btnChangePass`, and submits `btnChangePassword` with empty new-password fields. The service should refuse that, probably with "Неверное подтверждение пароля.". The test then checks that Login.aspx shows that message, which shows the refusal now reaches the user.